Exporting message sources has three problems. The directory-lookup phase is reported as finished only after the progress scale has switched to the message count, so the progress display jumps. Export failures are logged as "GetDatabases" errors, which misleads anyone reading the trace. Message processing also replaces the configured TempPath with the system temp folder. Progress, logs and configuration should all behave as expected.

In ExportMessageSourcesToBixFiles, the comment says the lookup phase is completed "using the old scale", but the code calls UpdateProgressScale(CountMessageSources()) before NotifyProgress(countOwners). That means countOwners is measured against the message count, so the bar can jump or go past the end before messages start at 0. Swapping the two calls makes the code match its comment. I keep the note that messages added during the export can still push progress past the scale. Caching the count earlier would not help, because the count is still taken before the export runs. In the catch block, the trace text says "GetDatabases". I change it to name ExportMessageSourcesToBixFiles and still rethrow.

ProcessAllMessageSources starts by writing Path.GetTempPath() into ConfigurationManager.AppSettings["TempPath"]. That discards any TempPath the user configured, and writing to AppSettings at run time may not even be allowed. I drop the write. How MessageSource reads TempPath when no value is set still needs a look. Tests against the SQL fixture should check that progress first reaches countOwners and only then rescales, and that a configured TempPath is left unchanged after an export.